The shared static helper class is missing several routines that other parts of the application call, so the build breaks and offline plan work, like saving a plan to a .plx file and reading it back, can't be exercised. It needs four helpers. One gives the registered user number, returning an empty value when there is none. One tells whether the ZENNORIO package is installed. One gives the default education-level filter. The last is a registration step that politely declines.

The class already wraps things like launching processes, and code elsewhere expects more from it. It needs the registered user number from HKLM under Software\MM&IS Laboratory\Setup\User (value UserNumber). It needs a check for whether Main.PackType names the ZENNORIO package. It needs a default row filter for education levels, and an entry point for producing registration data. None of these exist yet, so callers can't compile. I keep each helper as small as possible. The registry lookup opens the key read-only inside a using block and returns "" when the key is missing. Passing "" as the GetValue default and going through Convert.ToString covers a missing value the same way. The package check is a case-insensitive IndexOf, so the letter case of the pack type doesn't matter. PackType being null would throw, and that still needs a look. The filter string accepts rows whose ВидПлана is neither null nor empty. The registration service isn't available in this build, so that helper only shows a warning and creates nothing. I don't want it pretending otherwise.

For verification, the main thing is that the SOLBEFEN workspace round trip works. A plan with blocks, disciplines and hours saved through SaveToFile should come back from LoadFromFile with the same academic year, discipline names, hour-row count and summed hours. That round trip shouldn't depend on any registration state.